The C# bindings for the Intercom Android SDK utility classes leave out several static helpers that the Java side provides. In this color utility, that means no way to get a darker or lighter shade of a color. App code needs these helpers so it can match the SDK's styling without reimplementing them.

This color utility class exposes static wrappers that call into the Java class through class_ref and cached method IDs. The one nearest the gap builds a ColorFilter and hands ownership of the returned local reference to GetObject. The Java class also has darkenColor and lightenColor, which take an int and return an int, and they have no bindings. I'm adding two static wrappers, each registered with the "(I)I" signature, that call JniArgs.CallStatic and cast the result to int. I'm keeping the same pattern as the sibling bindings in ActivityUtils, BackgroundUtils and the others being filled in alongside, rather than doing the color math in C#. That way the behaviour stays identical to the SDK's.

A primitive return has no reference to manage, so no handle-ownership handling is needed here. The id_darkenColor_I and id_lightenColor_I fields probably still need to be declared next to the existing method-ID fields. A test should call each method on a known ARGB value and check that the result matches the Java implementation, alpha included.